In the printed ledger reports, the "Số CT" (voucher number) column is too narrow, so longer voucher numbers get cut off or wrap. Every report that prints this column should make it wide enough to read, and should do so the same way everywhere.

In AccountPrintForm2 the column list starts with "ngay_ct|Ngày|70" and "so_ct|Số CT|60". The third field of each entry is the printed width that AccReport uses when it lays out the header label and the bound cell. At 60, a voucher number longer than a few characters does not fit. The fix is to give so_ct a width of 80 here. I keep the other widths as they are, because the optional columns (Loại, Hoá đơn, Mã KH) are appended after it and simply move right.

Changing only this form would leave the reports inconsistent. The same "so_ct|Số CT|60" entry also appears in AccountPrintForm, 3, 4, 6 and 8, in AccountReportForm, and in the shared StockLedgerColumns. All of them get the same width. A check should confirm that the printed Số CT column in this report is 80 wide and that the columns after it are still placed correctly.